The shared control library has been reorganised into sub-namespaces. ZephirBaseDialog now lives under WindowsControlLibrary.Base. ZephirButton and ZephirLabel live under WindowsControlLibrary.BaseControls. ZephirListView lives under WindowsControlLibrary.BaseControls.ListViewControl. User management now lives under WindowsControlLibrary.Benutzerverwaltung.

DynControlContentTableDialog in Fenvito.Customizing.Controls still refers to these types by their old flat names, so it no longer compiles against the library. The dialog needs to build and behave exactly as before, with no change to its layout or function.

Right now DynControlContentTableDialog derives from WindowsControlLibrary.ZephirBaseDialog. It declares a ZephirListView and two ZephirButton fields, OK and Cancel, all with flat WindowsControlLibrary.* names. It creates them with the same names in InitializeComponent. Those types have moved into sub-namespaces, so every one of these references is now unresolved.

I could lean on extra using directives and short names. But the designer writes fully qualified names in the field declarations and in InitializeComponent, so I keep that style. I update the base class to WindowsControlLibrary.Base.ZephirBaseDialog. The list view becomes WindowsControlLibrary.BaseControls.ListViewControl.ZephirListView, and both buttons become WindowsControlLibrary.BaseControls.ZephirButton.

Another file in this refactor brings in Benutzerverwaltung as an alias for WindowsControlLibrary.Benutzerverwaltung. I add the same alias at the top here for consistency. Any code in this file that used a bare Benutzerverwaltung prefix keeps resolving through it. I can't tell yet whether this file actually uses it, so I should check. The existing using WindowsControlLibrary stays, because other parts of the file may still rely on it.

The rest of InitializeComponent, the Table field and the resource manager setup should stay untouched. The .resx is keyed by member names, not type names, so it should still load. I still need to check the parts of the file I haven't touched for any other flat WindowsControlLibrary references, such as ZephirEvents. Those would now sit under WindowsControlLibrary.Misc.

For testing, the main check is that the project compiles. After that, the dialog should open in the designer and at runtime, list tables in the list view, and return the chosen Table when OK is pressed, just as it did before.